The add/edit dialog for watched variables no longer matches how the rest of the watch window handles items. It keeps its own copy of the tag text next to the address and uses its own address resolver. Its live check always shows the absolute address as a DBX byte.bit, whatever the type. Picking a type such as STRING can fail, because the combo labels are in capitals. I want the dialog to parse addresses and name types exactly as the watch grid does. What it accepts, shows and saves should then match the grid, and editing an existing item should round-trip cleanly.

Today the dialog fills itself from a WatchItem using fields that belong to an older shape of the model. The address comes from TagString ?? Address, the type from DataType.ToString(), the length from Length, and the encoding from a StringEncoding enum. On save it builds a WatchItem with both Address and TagString, the source's Id or a fresh one, a one-slot Value array, and an enum encoding. It then asks item.Resolved whether the address was valid. The live check calls S7AddressParser.Resolve and always prints DB{n}.DBX{byte}.{bit}, which is wrong for anything that isn't a bit. The grid now reads Address, StringLength, DataType through S7DataTypes.Name, and an encoding label. It also validates with S7Address.Parse, so the dialog and the grid disagree about what an item is.

I'll bring the dialog onto the same model. The check label will use S7Address.TryParse and show resolved.ToDisplay(), so it describes the address that was actually parsed. Loading will set the address from Address alone, and the type from S7DataTypes.Name, which matches the combo now filled from S7DataTypes.Names. The length will come from StringLength, and the encoding from GetEncodingLabel(). Saving will build the item from Address, StringLength and StringEncodingName and call Reparse(). Parsed then decides whether the address is bad, so the warning path stays the same. Enum.Parse gets ignoreCase, because the combo shows the member names in capitals. Without it, the exact-spelling assumption in the old comment breaks for a label like "STRING". I'd rather keep the member names as the single source than keep a second hand-written list of labels in the dialog.

There are some edge cases. NumericUpDown still throws when StringLength is outside 1 to 65535, so I need to check that items that aren't strings never carry 0 or a negative there. The encoding combo only offers UTF-8 and ASCII, so any other label falls back to ASCII when the dialog loads. The dialog no longer copies an Id or a Value. I still need to look at how the edit path in the grid replaces the old item, to confirm it doesn't rely on that Id. The dialog also grows taller, and the grid now gets its item through WatchItemDialog.Create(...).Item, so that factory has to line up with this form.

A test should drive the dialog through the modal-form helper. It should enter a DB address, choose STRING with a length and UTF-8, and check that the item's DataType, StringLength and encoding label come back as entered. It should also confirm that a malformed address keeps the dialog open with the warning. Reopening the dialog on a saved item should show the same type, length and encoding it was saved with.